The skin CSS extraction and the uploaded-file listing use local variable names that say nothing about their contents. One holds the skin markup under a name suggesting a sidebar box, and two hold a file extension under throwaway names that differ between two near-identical rendering branches. Anyone editing this code has to trace each variable to learn what it holds, and the two branches look more different than they are. I want these locals to have names that describe their contents, with the same name for the same value in both branches. Page output and behaviour must not change.

At present the skin step loads `skin_aux` from the `sylatec_skin` table, turns doubled single quotes back into single quotes, and stores the result in a local named `Boxsidebar`. That string is then searched with the `href="...css"` pattern to collect stylesheet paths. The value is the whole skin markup, not a sidebar, so the name misleads. In the file listing, two branches each read `file_ext` from `sylatec_upfile`, strip the leading dot with `Substring(1, Length - 1)`, lower-case it, and pass it to `Check` to decide whether to write the play link cell. One branch calls the variable `aaa` and the other `cccc`. They hold the same kind of value, so the different names only suggest a difference that does not exist.

I am only renaming, not refactoring. I call the markup `skinHtml` and both extension locals `ext`. I could also pull the repeated extension logic into a helper, since the two branches are nearly copies, but that changes structure and needs more review. A plain rename carries no risk to behaviour and makes the duplication easy to see if someone later wants to merge it. Every use has to change with the declaration: the `Regex.Matches` call, the assignments, the `Substring` line, and both `Check` calls.

Declaring `ext` twice is legal C# only if the two declarations sit in sibling scopes and neither encloses the other. The surrounding indentation suggests they are separate branches of the per-row rendering, probably an if/else on file type, but I need to confirm that no `ext` exists in an enclosing block. I also need to confirm that neither block, nor anything around it, already declares a `skinHtml` or `ext` that the new names would shadow or clash with. The compiler will flag any clash with another local, though not a field that a new name would silently shadow, so a clean build is the first check.

Behaviour should be identical. The empty-string default still applies when `file_ext` is blank, and `Check` still receives the lower-cased extension without its dot. The existing assumption that a non-empty extension starts with a dot stays as it is. A useful test renders the listing for rows with an extension, such as ".MP3", and without one, and checks that the play cell appears or not exactly as before. A second test checks that the CSS paths taken from a sample skin string are unchanged.